The interactive console driver for the headless player can run frames, wait for text, tap, type and follow links, but it cannot scroll a list. Paged lists such as the leaderboard load more rows only on scroll, so those screens cannot be driven by hand. A scroll command is wanted, taking a scroll view path and a distance.

The command loop in Program switches on the first word and hands the rest to PlayerHost, or, for "link", to AppsFlyerUtils. The "type" case splits its argument once on a space into a field name and text. Nothing reaches a scroll view, even though the leaderboard tests call PlayerHost.Scroll with a path such as "Leaderboard/Scroll" and a float distance. I'll add a "scroll" case that splits the same way and parses the second part as a float using the invariant culture, so "4500" or "1.5" reads the same under any locale. It prints "scrolled" plus the argument on success and "no scroll view" plus the path otherwise.

If the distance is missing, the length check stops the call before parsing. A distance that is not a number would make float.Parse throw. I should check whether the loop catches that, or switch to TryParse. The Help string also needs the new "scroll PATH DISTANCE" entry. A test should confirm that a scroll of the leaderboard list loads the next page.